When a "songs" game starts a new song whose key signature matches the key already chosen in the key combo box, the staff's sharps and flats are not refreshed to that key. The song's key should always show correctly on loading, even when the key is unchanged.

In the "songs" branch, the loader reads the song's key from table1's "settings" column, row 4, into var__movingnotesmod_keysignature. It then sets __movingnotesmod_combobox1's SelectedIndex from that cell minus one. That index change is probably what normally redraws the key signature through the box's selection-changed handler. The trouble is that setting SelectedIndex to the value it already has raises no selection change. So when consecutive songs share a key, the refresh never runs and the staff keeps stale accidentals.

I will call __movingnotesmod_sharprefresh() directly, right after setting the index, with a comment explaining why. I could force the event by resetting the index first, but that fires the handler twice when the key differs and is harder to read. Calling the refresh directly may run it twice in the changed-key case, so I still need to check that sharprefresh is idempotent. A test should load two songs in the same key and check that the second one shows the right sharps or flats.